When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same delta or SQL statement again. The server may already have applied the first one, though, so a slow server can end up with duplicated updates or statements run twice. A timeout on these calls should be reported to the caller as an error and never resent. A lost connection should still get its single retry.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and repeat the call on com. That is fine when the session is gone. A timeout is different: the request may have reached the server and be running or already committed, so resending it can apply the delta twice. I'll handle the timeout the way the other failures are handled, by throwing a COMException built from the exception's type name and Message, and leave the communication-fault retry as it is. I'm not going to try to detect whether the server applied the change, because there is no safe way to query that here. The doc comment on EjecutarSQL also claims a timeout is retried, so it needs updating.

Some timeouts are really lost sessions, for example the early ones under Mono. The proxy in the other file turns those into CommunicationException, so they still get reconnected. It also aborts the channel after a real timeout so a late reply can't answer the next call. The test should hold the server busy past the send timeout on AS_ApplyUpdates and check that a COMException carrying the timeout message comes back, with no resend.